The update and delete paths for tax registration processing rows fetch the existing record through a helper called just `A`. The name says nothing about what it does, so the code is hard to read and maintain. It should have a descriptive name, and behaviour must not change.

In both the update path and the delete path, the service first awaits `A(item)` to load the existing `TaxRegistrationProcessing` record. Only after that does it build the filter on EntryID (and TaxRegistrationFK in the update case). The single-letter name is unclear, and it hides that the call looks up the current row for the item. I want to rename it to `CheckTaxRegistrationProcessing` and point both call sites at the new name. I am choosing a rename over inlining the lookup, because inlining would duplicate the query logic in two places. The helper's body and signature stay as they are.

The method definition has to be renamed too, and I should search the project for any other callers of `A`, probably including other model services that follow the same pattern. No new test is needed for the behaviour. The existing update and delete tests should still pass, and the build should confirm that no reference to the old name is left.